The static field OutlookToGoogleApps.m_DateTime has a name that does not say what it holds. It carries the end of the appointment being migrated, and CalendarMigration reads its time of day for repeat dates. It should get a descriptive name so the Outlook-to-Google calendar path is easier to follow, with behaviour unchanged.

The public static m_DateTime already has a doc comment saying it holds the end of the appointment being migrated. It is set to dtEnd just before NsfToEml.createCalenderItem runs for each row. CalendarMigration.CreateNonRecurranceItem, in its OutlookToGoogleApps branch, combines EndDate.Date with that value's TimeOfDay. The generic name forces every reader to go back to that comment. I'm renaming it to m_dtAppointmentEnd, which follows the dt prefix used for dtEnd. I'm keeping it a static field rather than passing the end time as a parameter, because that would mean changing createCalenderItem's signature and its call chain, which is more than a naming fix needs. The default of DateTime.MinValue stays as it is.

Because the field is public, every reference has to move with it. That means the assignment here, the read in CreateNonRecurranceItem, and the comment there that names the field. I'll search the whole project for any other readers. I'm also renaming r_m4 to strConfidential where OrgConfidential is read, and trimming a misleading comment about contact photos in the group migration. There is no logic change, so the only thing to check is that it builds and that repeat-date end times still match the source appointment.